In ParseChecksum, the local variables named `match` and `hits` actually track lines whose file name differs from the one requested. That reads backwards and invites mistakes. The names should say what they hold, and the function's behaviour must stay exactly the same.

ParseChecksum walks the checksum text line by line. A line carrying the expected file name returns its hash at once. Every other valid line increments `hits` and stores its hash in `match`. After the loop, exactly one such line means that hash is returned, and anything else throws InvalidDataException. So `match` is never a match for fileName, and `hits` counts the misses. Someone reading `if (hits == 1) return match!` could easily think the name comparison succeeded. That misreading is risky near the comment about accepting a lone line with another name.

I am renaming them to `otherHash` and `otherLines` rather than restructuring the fallback, because the goal is clarity with identical behaviour. The early return, the `== 1` check, the null-forgiving return and the exception message all stay as they are. Both are locals, so no callers change. Existing tests should still pass untouched. It is worth confirming there are tests for the single-other-line fallback and for two non-matching lines throwing.